The template-export layout code still relies on the FENROBEX.PQZ_XML namespace to turn component IDs into component names. The export task should stop depending on that namespace, while component names in the exported layout stay exactly as they are now and unknown components are still left out.

Right now, when the layout collects component names, it loops over componentIDs and calls the GetComponentName extension on each ID, passing _chartDataSource. It adds the result to componentsNames only if the string is non-empty. That extension is the only reason this file imports FENROBEX.PQZ_XML. The sibling layout files are dropping the same import. In one of them, the AggregatePQEvents extension becomes a call through InvestigationUtils. I want this file to match, so the lookup goes through the chart data source itself with TryGetComponentName(componentId, out var componentName).

I am keeping the existing string.IsNullOrEmpty guard rather than branching on the boolean result. Both cases then end the same way: a failed lookup should leave componentName null or empty, and an ID that resolves to an empty name is still skipped. I still need to check that a failed lookup really leaves the out value empty. Once the call is changed, the import can go. A test should show that known IDs map to the same names, in the same order, as before, and that unresolvable IDs add nothing to componentsNames.